Each test class in the game's test suite carries its own copy of the same small helpers. There are shortcuts for fetching a manager from AppFacade, for the GameManager, for the Lua state, and for counting log lines that contain some text. The copies use different names, such as Gm, Game, Count, Logs and Logged. They drift apart, and every new test class has to write them again. The purchase tests should use one shared set of these helpers, the same one the other test classes use. Their behaviour and assertions should stay exactly as they are.

The purchase test class defines a private Gm property that fetches the GameManager through AppFacade.Instance.GetManager. It also has a Logged wrapper that only forwards to TestGame.Logged, and a Count helper that counts Host.Log lines containing a string. SDK setup, the Db helper and the logout test all spell out AppFacade.Instance.GetManager with the manager type and its name. The SDK, city, guide and network tests have their own near-identical versions, some named Game or Logs. The cause is plain duplication. No shared home has existed for these helpers, so each class grew its own.

I want the shared helpers to live once in TestGame: Mgr, Gm, Count, Logged, and a Lua State accessor. Each test class pulls them in through a using static import, so call sites keep their short names. The other option is to keep local helpers that forward to a shared base class. That would force inheritance on classes that already implement IDisposable or take none, and the forwarding copies would still drift. With the static import, this class just deletes its Gm, Logged and Count definitions. Its Mgr-style calls and existing uses of Gm, Count and Logged then resolve to TestGame. Tracked, Db, Wait, Panel and the UI helpers stay local because they are specific to purchases.

One thing to watch is name collisions. A local member with the same name as an imported one shadows it silently. Wait and the calls that already name TestGame explicitly stay unambiguous. The shared Count must match the old one exactly, counting lines that contain the text, or assertions like Count("ValvoRioLogin") equalling 1 would change meaning. No new test is needed. The existing purchase tests should pass unchanged, which shows the shared helpers behave like the removed copies.